In the exam import routine, the generic data-access object is in a variable named `dao` and its constructed generic type is in one named `dal`. This naming is misleading and makes the reflection calls hard to follow, since `dal` looks like the instance. Rename them so the type and the instance read clearly. Import behaviour must not change.

For each entity type in the archive, the loop deserializes a list of rows and builds the closed generic type `EntityDAL<T>` with MakeGenericType. It then creates an instance with Activator.CreateInstance. Today the Type is held in `dal` and the instance in `dao`, so a reader sees `dal.GetMethod(...).Invoke(dao, ...)` and can easily mix up which one is the object doing the work. Nothing is functionally wrong; the problem is only readability.

I'm renaming the Type to `dalType` and the instance to `dal`. The Delete and Create lookups then resolve on `dalType` and invoke on `dal`. I'm not refactoring the reflection itself, such as caching the MethodInfo lookups outside the loop. That would widen a naming cleanup into a behaviour-adjacent change. Both names are local to this block, so nothing else needs updating. Any existing import test should still pass: each row is deleted and then recreated by id, and `exam` and `roomId` are captured the same way as before.